In the demo build, a player who finishes and watches the credits can, on the next start, still reach the epilogue: its levels are loaded, and going past the last main sequence may lead to epilogue or game-over screens. The demo should stay on the main helix and end only with DEMO OVER.

The credits test in MenuTests currently starts a new demo session and only checks that Splice.Slides.showEpilogue is false. That flag alone does not prove anything. In the player setup, LoadLevels builds every entry of Titles, so a demo still holds sequence 7 and levels 49–55. I am passing the build type into LoadLevels and stopping at seven sequences for a demo. That way the epilogue data simply does not exist in the demo, and no slide can reach it. A check at each navigation point would be the alternative, but any new path could skip such a check.

The test needs to pin down the player-facing result. The new session must still be normal (Splice.isNormal). It must show "LOGO" and not "EPILOGUE LOGO". Clicking LOGO should land on sequence 6, the last main one. Clicking MUTATE from there must open DemoOverSlide, and neither GameOverSlide nor EpilogueOverSlide should exist. Since LoadLevels now calls level.Load() as it parses each level, I should rerun the editor and win tests as well.